The tests for the Configurations screen do not exercise the payment modes grid the way a user does. The save test writes "TRF" straight into every mode on the form's config object, so it cannot catch a grid that fails to carry a choice back, saves the wrong mode for a method, or adds a mode when the cursor passes through the empty row at the bottom. Nothing checks that pressing Delete on selected rows removes them. I want tests that drive the grid itself, so the per-method mapping and row deletion are covered end to end.

Today `ConfigurationsSaveStoresSettingsOnlyWhenEveryPaymentModeIsMapped` reaches into the form with `Field<Entities.EasyPay>(form, "config")`, loops over `CollModosPagamentos` and sets every `ModoPagamento` to "TRF". The final check only says that no row in TDU_EasyPayModos has a mode other than "TRF". That proves the save path copies the collection to the table. It says nothing about the grid on the Modos Pagamento tab, which is what a user actually touches. And because every row gets the same value, a mix-up between methods would still pass.

So I want the test to go through `grdModos`. I open the tab first, since the grid is probably not fully built until its page is shown. A small helper sets `SelectedTabPage` on `xtraTabControl1` to `tabModosPagamento`, pumps `Application.DoEvents`, and returns the grid. The delete test needs the same setup, so it lives in one place. For each data row below `NewRowIndex`, I make the `colERPMag` cell current, call `BeginEdit(true)`, take the editing control as a `ComboBox` and pick `row % list.Items.Count`. That gives different rows different modes whenever the list has more than one entry, so a swapped mapping shows up. I record method to chosen mode in a dictionary, keyed by the `colEasyPayMethod` cell.

Afterwards I move the current cell onto the new row's `colERPMag` before clicking `bbiSave`. Passing through that row should not add a mode. If it did, the table would hold an extra row, or a row with a null method, and the test would fail. Moving off the last edited row also commits its pending edit, which is how a user's last choice gets in. I assert `chosen.Count` is 9 so that an empty or short grid cannot make the comparison pass vacuously. I then compare the dictionary to method and mode read back from TDU_EasyPayModos, using `as string` so a null mode shows up as a mismatch and not a cast error. The settings and FA document checks stay as they are.

For deletion I add `ConfigurationsGridDeleteKeyRemovesTheSelectedRows`. I mimic clicking row 2's header and then shift-clicking row 1: I make row 2's first cell current and mark both rows selected. I raise Delete by calling the protected `OnKeyDown` through reflection. `SendKeys` would depend on focus and be flaky in a test runner. I follow it with `DoEvents` in case the removal is queued. The expected survivors are the methods at every index except 1 and 2, taken before the key press. I assert the collection now lists exactly those, in order, and that `RowCount` is one more than that to account for the new row. Selecting two adjacent rows, with the current row inside the selection, is the case most likely to go wrong if removal walks indices while the list shrinks.

The grid is typed as `GridControl` from DevExpress.XtraGrid, but the test uses a row, cell and editing-control API (`CurrentCell`, `Rows`, `NewRowIndex`, `EditingControl`). Why it offers these is unclear, but I write against what the form exposes. I need new usings for collections, reflection, XtraGrid and XtraTab.

The change touches only tests. Whether the screen already commits combo choices, ignores the new row and handles Delete correctly is exactly what these tests will tell me. If one fails, the form's handling of that case needs a look next.